Folder snapshot cost totals leave out stopped instances. Their snapshots are billed whether the instance runs or not, so folder totals under-report real spend. Snapshot cost should be rolled up into the folder for every instance, the way storage cost already is.

Right now, in the per-instance loop, after FillPairToUnit fills tmpUnit, only StorageCost and ElasticIPCost are added to the folder. SnapshotCost is added later inside FillRiAndPricing, next to EC2Cost. The existing comment says FillRiAndPricing runs for running instances only, so a stopped instance's snapshots never reach folder.SnapshotCost. That is wrong: snapshots keep costing money after an instance stops. EC2 compute cost does depend on the running state, so it stays where it is.

The fix is to add tmpUnit.SnapshotCost to the folder in the loop, beside StorageCost, and drop the addition from FillRiAndPricing so running instances are not counted twice. I'm assuming result in FillRiAndPricing is the same unit as tmpUnit and its SnapshotCost is already set by FillPairToUnit. That needs a look, and I need to confirm FillRiAndPricing doesn't change SnapshotCost. I'll update the comment to match. A test should check that a stopped instance with snapshots adds to folder.SnapshotCost and that a running instance's snapshots are counted exactly once.